Across the weapon scripts, local variables and fields have names like scriptB2, objectD, bta, scripta and repetA. These names say nothing about what they hold. In this clip script, the component that tracks the MP7 round count is called scriptB2, so the insert and remove branches are hard to read. Rename these identifiers so they describe their contents, without changing any gameplay behaviour.

In this clip script, the remove branch and the insert branch each look up the "mp7_gui_bullets" GameObject. Each casts its mp7_bullets component into a local called scriptB2 and calls set_bulets_mp7 on it. On removal it sets 0, then 1 if mp_reload.mp_OnceReloaded is true. On insertion it sets 30 when the static mp7_bullets.Bullets_MP7 is 0, and 31 when it is 1. The name scriptB2 hides the fact that this is the MP7 bullet counter. The same name turns up in mp_trigger and in the SPAS scripts, which suggests it was copied from one script to the next rather than chosen. I'll rename it to mp7Bullets in both branches. That matches spasBullets on the shotgun side, recoilAnimation, shakeScript and relButtonAnimator elsewhere.

I'm keeping this a pure rename. I could hoist the Find/GetComponent into a cached field or switch to the generic GetComponent<mp7_bullets>(), but either one changes structure, and that belongs in a separate change. Both locals are declared inside separate branch blocks, so reusing one name can't collide. The rename also doesn't touch the static Bullets_MP7 reads. There is nothing new to test. The existing behaviour should hold: removing the clip leaves 0, or 1 when reloaded, and inserting gives 30 from 0, 31 from 1, and otherwise leaves the count unchanged.